Several methods in UIController use local variable names that are vague or misleading, which makes the screen-setup code harder to read. The layout code for the Game and GameOver screens copies offsets from the main menu, but the variable holding that node is called "shield", as if it were a shield overlay. Other locals are single letters or abbreviations (o, rcs) or generic words (text). The names should say what each object is: the old screen being destroyed, the main menu node, the remote config service, the current-language label. Behaviour must not change at all.

The Game and GameOver screen setup methods each start the same way. They look for an existing "Menu/Game" or "Menu/GameOver" child, hold it in a local named o, and destroy it. Then they instantiate a fresh prefab from Resources, parent its RectTransform under "Menu" at sibling index 1 or 2, and copy offsetMin and offsetMax from "Menu/MainMenu". That last node sits in shieldNode and shieldLayout. The name is wrong: the path is the main menu, and nothing about a shield appears in these lines. Anyone reading quickly would think the new screen is sized to some overlay. Elsewhere, the remote-config wait loop holds RemoteConfigService in rcs, and UpdateLOCDebugMode holds the "Menu/LOCDebug/CurrentLanguage" object in a local named text. That last one is confusing because the next call is GetComponent<Text>().text, so "text" is used for three different things on one line.

No bug is involved here, only readability. I'll rename within each method and leave the control flow alone. o becomes oldGameScreen and oldGameOverScreen, since that is exactly what is being destroyed. shieldNode and shieldLayout become mainMenuNode and mainMenuLayout to match the path they come from. rcs becomes remoteConfigService. text becomes currentLanguageObject, which names the GameObject and keeps it apart from the Text component.

I thought about going further. The two screen methods are nearly the same and could share a helper that takes the prefab name and sibling index. The repeated transform.Find calls, once in the null check and again to fetch, could also be cached in a local. Both would change structure, not just names, and this pass is meant to carry no behavioural risk. So I'm limiting it to renames and leaving consolidation for a separate change where it can be reviewed on its own terms.

Scope matters for correctness. Every renamed identifier is a local inside one method, so nothing outside UIController can refer to it, and there is no serialized field or public member whose rename would break scene data or callers. I still need to check each method for other uses of the old names further down that I might miss. The two screen methods both use mainMenuNode, which is fine because each declares its own. In the LOC method, the new name must not shadow anything. The while loop's condition on ConfigLoadedFromServer and m_maxWaitForPCubedRemoteConfig stays exactly as it is apart from the receiver name.

This fits a wider naming cleanup happening alongside it. MainMenuScreen is getting similar renames, such as first_entry to is_first_screen_entry and us to user_service. It also moves the Invite Friends string keys and a leaderboard threshold into named values. GameController drops a redundant float cast. Those belong to their own files, but I'll keep the naming style consistent within this file's existing camelCase locals rather than switching to underscores.

There isn't much to test for a pure rename beyond the code compiling and the screens behaving as before. If there is any check at all, it should confirm a few things. Opening the Game screen twice leaves exactly one "Menu/Game" child at sibling index 1. GameOver ends up at index 2 with offsets equal to MainMenu's. The LOC debug label still shows the current language after switching. The remote-config wait should still end when the config loads or the timeout passes.